When several projectors are active, projecting points onto them can produce more than one point for a single source point, because each projector that hits contributes its own point. Each source point should produce exactly one projected point, so the output matches the input count.

Right now, after `Target.HitTestOnGPU` runs with the list of projectors, the loop walks every `RendererBase` in `projectors`, calls `GetFirstHit()` on each, and for every valid hit adds `hit.PointObjectSpace` to `cPoints`. With overlapping projectors, one source point therefore yields several entries in `cPoints`. That probably throws off anything downstream that expects one output per input, and it matches what the existing comment openly describes.

The simplest fix is to stop at the first projector that reports a hit. Once the point is added, I break out of the loop, so the order of `projectors` becomes the priority order. I'll also rewrite the comment to describe the new behaviour. The `anyhit` flag is handled in lines I haven't fully read, so I still need to check it is set before the break and that the no-hit path works as it did. A test should project one point against two overlapping projectors and expect exactly one point, taken from the first projector.